The texture-loading code for the stage-clear image and the ending screen has redundant double conversions. It writes a prefix cast to Texture and then also a trailing "as Texture" on each Resources.Load call. This is noise that makes the loads harder to read and suggests confusion about which conversion is in effect. The loads should read cleanly with a single conversion, and behaviour must stay exactly the same. This matters as part of a wider tidy-up of redundant casts across the Main_Play_Script partial class and related scripts.

Right now each texture load in this part of Main_Play_Script writes `(Texture)Resources.Load(...) as Texture`. Cast precedence binds the `(Texture)` to the Load result first, so the object is already a Texture, or the cast has thrown, before `as Texture` runs. The trailing `as` therefore never does anything. This pattern shows up at four sites: the stage-clear image (`event_` plus `1+NowStage/10` plus `_clear`), the two ending backgrounds `openning_ending_BG` and `op_comm_guide`, and the ending image `Ending/0`.

I'm removing the trailing `as Texture` and keeping the prefix cast. That leaves each line exactly as it behaves today. The other option the code invites is to drop the prefix cast and keep `as`. That would change how a load of the wrong type fails: today the prefix cast throws, but with only `as` the load would silently give null and go on into SimpleSpriteSetting. I don't want a cleanup to change failure modes. A missing resource gives null either way and still goes to SimpleSpriteSetting unchanged.

The same cleanup is happening in other files: redundant `(float)` casts in the gold and warning-threshold arithmetic, and `(int)` wrappers around StageData multiplications by integers. The `1.5f` case keeps its `(int)` because it really needs it. None of this should change what compiles or what runs. No new tests are needed beyond checking that the project builds and that the clear panel and ending panel still show the same images for a given NowStage.